The static hotfix call helpers in the ILRuntime entry point take a parameter named `c`, which doesn't say that it is the hotfix type name. Readers can't tell what to pass. Please give it a descriptive name that matches the reflection-based entry point, with no change in behavior.

Right now `CallILMethod_P1`, `CallILMethod_P2` and `CallILMethod_P3` each take `string c` as their first argument and pass it straight to `appdomain.Invoke` as the type name. The calls are guarded by a null check on `appdomain`. The only problem is readability. Nothing in the signature tells a caller that `c` must be a fully qualified hotfix type name. I'm renaming it to `type` in all three overloads and in each `Invoke` call. The reflection-based entry point gets the same rename in `CallRefMethod_P1` and `CallRefMethod_P2`, along with its own cleanups, so both entry points read the same way.

The rename only touches the parameter and its uses inside each method. Positional callers keep compiling. Any caller that passes the argument by name, as `c:`, would break, so I still need to search for named arguments. `appdomain` is a field and isn't involved. There is nothing new to test, and the existing calls that go through these helpers should keep working unchanged.